The test fixture's raw SQL helpers run against the SQLite test database over a bare connection. Statements that fire the schema's defaults or triggers fail there, because those call `getdate()` and `newid()`, which SQLite does not have. New update-collection tests need to seed rows with plain INSERTs and then read results back, so both helpers have to cope with those functions.

Today `Sql` and `Scalar` each open their own `SqliteConnection` on `Database`. `Sql` puts "PRAGMA busy_timeout=30000;" in front of every statement, and `Scalar` sets no timeout at all. Neither connection registers `getdate` or `newid`. The runtime's own connections probably do register them, since the IDO code works. But a plain INSERT into Orders, for example, would hit a default or trigger that calls them and fail with "no such function". So I'll move connection setup into one private `Open()` helper that both use. It sets "Default Timeout=30" in the connection string, which gives `Scalar` the same wait `Sql` had, and I can drop the PRAGMA from the command text. It then registers `getdate` to return local time as "yyyy-MM-dd HH:mm:ss.fff" and `newid` to return an uppercase hyphenated GUID. I mark both as non-deterministic, so SQLite does not cache their results.

The formats should probably match what the runtime produces, so that rows written by the fixture and rows written by the IDO compare the same way. The new tests check that a RowPointer is 36 characters long.

One more thing: a suspended-events test reads SuspendedEvents without a filter. Once other tests can write more rows there, that read may no longer return the row it expects. So I'll filter it by UserName = 'approver'.